The limits reported for an SEM tile layer cover rows, tilt, overlap and so on, but not the high voltage. A tile set can therefore be given a voltage the microscope cannot provide for that beam. The limits should also carry the lowest and highest voltage currently available.

The limits method already asks the acquisition and stage for each beam-dependent range. It reads line integration and scan interlacing only when they are supported, and it takes the origin tilt from the stage travel limits. Voltage is the one setting whose range it never reports, so anything that checks against these limits cannot catch an out-of-range voltage. The microscope manager can report the voltages currently available for a beam. I'll call it once with beamType.Value, alongside the travel lookup, and fill the minimum and maximum of that set with LINQ's Min and Max. That needs System.Linq.

The voltage fields probably need to be added to SemTileLayerLimits itself. Whatever consumes the limits also still needs a look, so that it actually clamps or validates against them. One edge case matters: Min and Max throw on an empty sequence. I still need to check whether GetCurrentlyAvailableVoltages can return an empty set, for example when the microscope is disconnected. A test should pin that the reported voltage range matches the smallest and largest available voltage for the selected beam.